CpLuaSandbox's finalizer calls DeleteSandbox directly, so when a sandbox wrapper is garbage-collected without an explicit delete, the Lua state gets touched from the finalizer thread. Lua is not meant to be driven from another thread, so this risks corrupting it. A wrapper built without an owner also throws inside the finalizer. Abandoned sandboxes should still be cleaned up, but only on the thread that normally uses Lua. Wrappers without an owner should not fail during collection. A sandbox that was already deleted explicitly should not be deleted a second time when it is collected.

Right now `~CpLuaSandbox()` just calls `DeleteSandbox()`, and that goes straight to `CpLuaSandboxManager.DeleteSandbox(owner_lua_.LuaState, sandbox_name_)`. The finalizer runs on the GC's finalizer thread, so collection can mutate the Lua state while the main thread is in the middle of a call. When `owner_lua_` is null, it throws a NullReferenceException on that thread. Nothing records an explicit delete either, so a sandbox deleted by hand gets deleted again when the wrapper is finalized.

I don't want to touch Lua from the finalizer at all. Instead, the finalizer only records the owner and sandbox name in a static list under a lock. The real deletion happens later, on the Lua thread, at points that already talk to the manager. `Create` and `DeleteSandbox` are natural places to drain the list. Draining takes a copy under the lock, clears the list, and then calls the manager outside the lock, so a finalizer that fires meanwhile never waits on Lua work. I also considered locking around every Lua call, but that would mean changing every call path and still would not make Lua reentrant.

An `is_deleted_` flag lets the finalizer skip wrappers that were deleted explicitly. `GC.SuppressFinalize` in `DeleteSandbox` stops those from being finalized in the first place. The finalizer skips a null owner, so ownerless wrappers just go away. One thing to watch: a queued entry holds a reference to a `CpLua` that may itself have been disposed by the time the list drains. Probably the manager's delete tolerates a missing sandbox, but that needs a look. Tests should check three things. First, a collected, undeleted wrapper is removed on the next `Create`, not during collection. Second, an explicitly deleted wrapper is not deleted twice. Third, an ownerless wrapper finalizes without error.